The template matching loop reads every source pixel in the candidate window twice: once to compute the mean and again for the correlation sums. Each read recomputes the same division and modulo indexing. Matching should do this work only once per window, with identical scores and best location.

For each candidate position (x, y), the matcher loops over targetSize pixels to accumulate sourceMean. It then loops again over the same pixels to compute product and sourceSquares. Both passes fetch source.Data at (y + i / target.Width) * source.Width + x + i % target.Width. So every pixel costs two divisions, two modulos and two indexed reads per position. I'll allocate one double buffer of length targetSize before the outer loops and fill it during the mean pass. The second pass then reads window[i] directly. Reusing one buffer avoids a per-position allocation. I'm not restructuring into nested row/column loops because that would be a larger edit.

Values stay the same because the buffer holds exactly what the second read returned, converted to double. The arithmetic order is unchanged, so scores should match bit-for-bit. Nothing else needs changing. A test should check that bestLoc and bestScore are identical to before on a few images, including a target that fills the whole source.